The main menu's "New game" button does nothing. Its command invoker uses the StartNewGameButtonClicked key, but no command is registered under that key, so pressing it never opens the offline set-up screen. Players can't begin a fresh local game from the menu. Pressing the button should open the offline game set-up screen with a forward transition.

The Preloader registers each UI command with the ServiceContainer under its Commands enum name, for example LogoutCommand, ResumeGameCommand and ForfeitMatchCommand. The New game button's CommandInvoker looks up the StartNewGameButtonClicked key. Nothing is registered under that key, so the lookup finds no command and the button has no effect. There is already a generic ChangeUiScreenCommand that takes a target screen, a flag and two transitions. I can reuse it with UIScreen.StartOfflineGame, false and Transition.Forvards for both transitions. That needs no new command class and no hard-wired navigation in the button itself. The registration goes next to the other command registrations.

A test should reach the set-up screen through the menu button rather than through the test helper. It invokes the scene's CommandInvoker with its default key and asserts that the screen changes from MainMenu to StartOfflineGame. It then checks that a BoardBuilder exists and that a game started from it goes in-game. The key is probably the invoker's default, which is worth confirming.